The main window view model carries printer calibration commands that no part of the desktop UI appears to invoke: confirming the inspection, opening the adjustment step, moving by a typed step, and saving the offset. Similar unreachable commands sit in the failure-diagnosis, filament, timelapse and quick-print parts of the same view model. I want this dead command surface gone so the view model reflects what users can actually do. Calibration entry and exit must keep working as before.

In this part of the view model, four relay commands wrap `RunPrinterCalibrationActionAsync` around `_printerManager` calls: `ConfirmCalibrationInspectionAsync`, `OpenCalibrationAdjustmentAsync`, `MoveCalibrationAsync` and `ConfirmCalibrationAsync`. The move command parses its string step with the invariant culture and, if that fails, sets an "InvalidStep" status and sends nothing. As far as I can tell no view binds these generated commands, so they are surface with no caller. The same holds for several commands in the sibling partials, such as the failure-diagnosis open/reselect/review/retry commands, the filament start flow, the timelapse download and cancel, and the quick-print sample and refresh commands. I am clearing those out together.

Deleting the methods is better than keeping them just in case. The source generator emits public `…Command` properties for each `[RelayCommand]`, so they look like supported API and tests or reviewers may treat them as contracts. Before deleting anything I need to search the XAML and code-behind for `ConfirmPrinterCalibrationInspectionCommand`, `OpenPrinterCalibrationAdjustmentCommand`, `MovePrinterCalibrationCommand` and `SavePrinterCalibrationCommand`. I also need to check whether the resource keys "ConfirmingPosition", "ReadingOffset", "InvalidStep", "Moving" and "Saving" are now orphaned, and whether `SetPrinterCalibrationStatus` and the printer manager methods still have other callers. If not, they are probably candidates for a follow-up, not something to remove blindly here.

`ExitPrinterCalibrationAsync` and the command just above it stay. The build plus the existing calibration tests should pin down that entry and exit behave as before. Any tests that exercise the removed commands have to go, or be rewritten against the printer manager directly if the manager still has those calls.